The SECS message text puts a list's closing bracket on the same line as its last child, e.g. "<U4,1 1002>    >". That makes logged item trees hard to read. Each non-empty list's closing bracket should sit on its own line at the list's indentation, including for nested lists.

AppendItem writes each child and adds a newline after every child except the last, because isLast suppresses it. For a non-empty list it then writes indent and '>' right away. Nothing ever ends the last child's line, so the bracket lands after it, with the indent spaces in between. The existing test even pins that broken output. The fix is to write a newline before the indent and '>' of a non-empty list. I keep the isLast rule rather than having every item end its own line. That way the outermost list still ends at '>' with no trailing newline, and leaf lines stay as they are.

A nested list as first child closes on its own line, and then the parent adds the usual separator. A nested list as last child also works, because its parent now writes the newline itself. I also update the summary comment to match.

The test should cover a nested non-empty list, the empty list still printed as "<L,0>", and a last leaf followed by the parent's '>' on its own line.